Two gaps in the player's scene-wiring make some panels impossible to set up. First, a toggle can only be bound to a method that takes a bool. Panels whose handler takes no arguments fail when the toggle is clicked. Second, property overrides written as "path.Property=value" accept only plain values, Vector2 pairs or placeholder assets. They cannot point at an object in the scene, so something like a Toggle's group cannot be assigned. Both cases should work, so these panels behave correctly in the player.

Right now a Toggle's onValueChanged listener looks up Method on Target with exactly one bool parameter and invokes it at once. When the target only has a parameterless overload, GetMethod returns null and the Invoke throws inside the callback. The fix is to try the bool signature first and fall back to Type.EmptyTypes when it is missing. That keeps the existing dynamic-parameter bindings unchanged and makes the no-argument ones work. If neither signature exists it still throws, which is the same behaviour as before for a bad method name. The Dropdown branch is left as it is, int-only.

Property overrides go through GetProperty on the first component with a writable property of that name. The value is then a placeholder for UnityEngine.Object types, a parsed Vector2, or Convert.ChangeType. None of these can hand over a live scene object, which is what Toggle.group needs. A sibling field-style mapping elsewhere already uses a leading "@" to mean a path in the scene, so I'm reusing that convention. I strip the "@", resolve the rest with PathIn against canvas and own, and take GetComponent(pi.PropertyType). This check has to come before the UnityEngine.Object branch, otherwise a component-typed property would get a placeholder instead. If the path doesn't resolve, PathIn's result probably makes this throw rather than skip quietly, and that still needs a look.

A test should check two things. A toggle whose target has only a parameterless method calls it on change, while a bool overload still wins when both exist. An "@path" property override assigns the actual component found at that path.